AgoraHelper breaks on two ordinary inputs. GetUserId throws on any uid shorter than nine digits. TakeSnapShot writes the cover to a hard-coded Administrator desktop on a C: drive, so it fails for every other user and on non-Windows hosts. Short uids should map to themselves, and snapshots should land on the current user's desktop.

Today GetUserId turns the uid into a string and takes Substring(uidStr.Length-9, 9). For strings shorter than nine characters the start index is negative, and it throws ArgumentOutOfRangeException. The existing test even asserts that throw for 12345678. I want inputs longer than nine characters to keep their last nine digits, as they do now, and anything else to pass through whole. So I'll branch on uidStr.Length > 9. A nine-digit string gives the same result either way. The XML doc and the test assertion both change to expect 12345678u.

TakeSnapShot hard-codes "C:\Users\Administrator\Desktop\cover.jpg". I'll build the path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) combined with "cover.jpg" rather than reading USERPROFILE by hand. On Linux, .NET probably resolves that folder through XDG_DESKTOP_DIR. A test can point that variable at a temp directory, join a channel, take a snapshot, assert cover.jpg exists, and clean up in finally. Whether the underlying agora.TakeSnapshot actually writes the file synchronously still needs a look.